The adb helper code has small bits of clutter. There is an unused `using` directive, the split arrays are named `temp1` and `temp2`, and one path call is written with its full `System.IO` prefix even though `System.IO` is already imported. Tidy these up so the code is easier to read, without changing any behaviour.

The file imports `System.Linq`, but nothing here appears to need it, so the directive only adds noise. I'll still confirm the build passes after dropping it. The reply parser splits `result` on the quote mark, walks the odd indices, and splits each chunk on '.'. The arrays are named `temp1` and `temp2`, which tell the reader nothing. Calling them `chunks` and `parts` matches the comment above the loop. The install call writes out `System.IO.Directory.GetCurrentDirectory()` even though `using System.IO` is at the top, so the shorter `Directory` name is enough.

All of this is rename and cleanup only. The loop bounds, the filter for empty strings and lone spaces, and the install command string all stay exactly as they are. Other files are getting the same kind of tidy-up at the same time, with unused imports dropped and names made clearer. A test should confirm that parsing a quoted multi-chunk reply still produces the same output, and that the install command text is unchanged.